The SAT portal mailbox check re-queues a company as soon as that day's attempt for a document type has finished, whether it succeeded or failed. The portal gets hit again and again on the same day. A company should be skipped for the rest of the Mexico-time day once an attempt of that type is in progress or has finished.

PorRevisar builds the list of companies to process. It keeps active companies that have Certificado.cer, the key and the encrypted key password. It drops any company with a live attempt in `vivos`, and any company with an attempt of this `tipo` in state `EnProceso` created between `inicio` and `fin`, which `DiaMexicoUtc(_intentos.Ahora)` computes. The trouble is the last filter. It only looks at `EnProceso`, so when an attempt moves to `Exitoso` or `Fallido` it no longer counts, and the company comes back on the next pass that same day. The comment even says "en ese estado", which shows the rule was meant to be narrow.

The fix is to treat `EnProceso`, `Exitoso` and `Fallido` all as "already handled today" and update the comment to match. I list these states one by one rather than dropping the state check. That way any other state the enum may have (a cancelled or pending one, which I should check) still lets the company be retried. One result is that a failed attempt is not retried until the next Mexico day, and I accept that. A test should create a company with an `Exitoso` and then a `Fallido` attempt of the type today and confirm `EmpresasPorRevisarAsync` leaves it out. It should also confirm that an attempt from yesterday still lets the company through.